The fiscal-year document transfer (the code that carries receptions, sanads and received and issued cheques into the new year) no longer builds against the current shared libraries. It calls the cache initialiser, the sanad list method and the cheque status values by names and signatures that no longer exist. It also imports namespaces it does not use. The transfer needs to compile again without changing what it does. Cheques that are equised, sent or cancelled must still be left out of the new year, and the document lists must still honour the date range and filters.

This file runs the year-end transfer. It first warms the entity cache for the selected fiscal year through EntityCachConfigAccounting.InitAsync, passing the year's Guid, connection string and version. It then gathers receptions and sanads for the date window and both kinds of cheques as at DateFrom, and writes them into the new year. Several of these calls no longer match the APIs they target, so the file fails to compile. The fixes are about restoring the build while keeping the selection rules the comments describe.

The cache init call passes the aggregator as userInterfaceAggregator and has nothing between version and owner. The current InitAsync probably takes a boolean in fourth position and names the aggregator parameter aggregator. I pass false positionally and rename the named argument. I still need to check what that boolean controls. For a transfer that only reads the source year, false should be the conservative choice, but I will confirm that against the signature rather than assume it. The sanad list call is similar. GetAllReportAsync no longer exists on SanadBusiness, so I switch to GetAllAsync with the same ContextGuid and filter, which carries DateFrom and DateTo. The list and the empty-list early return stay as they are. I need to confirm that GetAllAsync's return type still fits the list variable it is assigned to.

For receptions I give listDoc an explicit IEnumerable<ReceptionReportBusiness> type instead of var. ReceptionBusiness.GetAllAsync probably resolves to a different return shape now, or is ambiguous. Pinning the element type keeps the status-id filter that follows working against the report type it was written for. If the compiler then reports a mismatch, the problem is in the business layer, not here.

The cheque filters are the part I want to get exactly right, because a wrong enum value would silently carry or drop cheques. For received cheques the filter excludes Equise, Sent and Revoked. ENUMCheck has no Revoked member. The cancelled state is batelshode, so I use that. Equise and Sent were also missing from the shared status enum, and they are being added to it with values 67 and 68. That enum is probably the one ENUMCheck refers to, which I should verify so the filter names resolve. For issued cheques, ENCheckSHStatus calls the cancelled state Ebtal, so Revoked becomes Ebtal and Sent stays. The comments already say which states are left out, and the new names keep that meaning. Mapping the states any other way, for example by raw integers, would hide the intent and break if the numbering shifted.

I also drop the usings that nothing references: the ComplexReport form namespace, PrdAnbarGardani, the DocumentFilter query modal, Official.Cache and PacketParser.Transaction. Leaving them in risks build failures wherever those namespaces have moved, and they add nothing. Nearby, other UI code is being changed too, including the cashier form and a sell user control, but nothing in this file depends on those.

A test should check that received cheques in the batelshode, Equise and Sent states and issued cheques in the Ebtal and Sent states are excluded from the transfer, and that every other state passes through. It should also check that the sanad and reception lists still respect DateFrom and DateTo, and that an empty list returns early without error. Finally, it should check that the cache init succeeds for a valid fiscal year with the new boolean set to false.